Tools that inspect `Msg` with F#'s union reflection cannot match cases to the members that build them. This affects anything that lists union cases, builds a value from a case, or prints or serializes a message generically. Today the static accessors for the field-less cases and the `New…` factories for cases with data carry no union-case metadata.

Every case-producing member should be marked with the case index that equals its `Tag`. Then reflection-based construction and inspection agree with how the type behaves at runtime, including the shared instances for field-less cases.

Right now `Msg` exposes its cases two ways. Field-less cases such as `ManageLicense`, `FlushLogs`, `Exit`, `ShutDown` and `NoOp` are expression-bodied static properties that return a stored `_unique_…` instance. Cases with data get `New…` static factories that construct the matching nested subclass. The `Is…` properties test `Tag` against fixed numbers, for example 38 for `FlushLogs` and 44 for `NoOp`. None of these members says which union case it belongs to. Code that treats `Msg` as an F# union therefore has nothing to go on when it looks for the member that produces a given case.

The need is to annotate each of these members with the union-case mapping. The index must be exactly the tag the case reports. The tags are not grouped by member kind. `StartNearCriticalEdit` is 21, `EditNearCritical` is 22 and `CancelNearCriticalEdit` is 23. `SetAnnotationPages` is 31, followed by `PrevAnnotationPage` and `NextAnnotationPage` at 32 and 33, then `GoToNetworkActivity` at 34. So I cannot number the properties and then the factories in sequence. Each index has to be read off the tag the case actually uses. Where an `Is…` property is in the lines, it fixes that number, such as 38 to 41 and 42 to 44. The doc comments confirm 36 and 37 for the two `ChangeRevisionSortKey` variants. For the lower cases I rely on their declared order, and I should check each one against its `Is…` property.

For the factories the change is simple: put the attribute on the method. For the field-less properties, the expression-bodied form gives no place for a method-level attribute. I turn each one into a property with an explicit `get` accessor that returns the same stored instance, and attach the mapping to the getter. Lookup probably goes through the method that yields the value, which is why I mark the getter and not only the property. This keeps the behaviour the doc comments promise. `FlushLogs` still returns one shared object on every read and allocates nothing. `Exit` and `ShutDown` each keep their own instance. The `Is…` tests and the hashing notes stay as they are.

Edge cases I have to watch. `ChangeRevisionSortKey` and `ChangeRevisionSortKeyDirection` take the same first two arguments and differ only in the type of the third. Their indices, 36 and 37, must not be swapped, or reflection would build the wrong subclass. `FlushLogs` and `FlushLogsCompleted` are easy to mix up in the same way. Some factories use named parameters, such as `sectionId`, `isActive`, `focusBehvaior` and `_keyNumber`. I leave those names alone, since changing them is outside this task and could affect callers. `CheckLicense` has tag 0, but its accessor is not among the members I am touching. I still need to check that it carries index 0 too, otherwise the set of annotated cases has a hole at the start.

Nothing else in the type should need to change. The nested case classes, the `_unique_…` fields and the equality and hashing logic stay as they are. It is still worth a look at whether the type itself and the case classes already carry the matching sum-type and case metadata that reflection expects alongside these members.

A test should walk every case from 0 to 44 through F# reflection. For each case it should build a value from the union case, possibly with default field values, then check that the `Tag` equals the case index and the right `Is…` property is true. For field-less cases it should confirm the reflected value is reference-equal to the static property, so sharing survives. It should also pin down that cases 36 and 37 produce different subclasses from the same arguments. Finally, reading the fields back from a built value should round-trip.